Every public constructor of ConstraintInfo repeats the same two assignments, setting Restricao and Problema. The copies can drift apart, and any new constraint kind would add one more copy. I want the assignment done in one place while each typed constructor keeps working exactly as it does now. Callers should see the same overloads, the same parameter types and the same stored values.

ConstraintInfo has five public constructors today, taking an Oferta with an AbstractProblema, or a Restricao, a RestricaoGrupo or a RestricaoRelacaoNutrientes with a Problema, or a name, a ConstraintType, a MinMax and a Problema. Each one assigns the same two properties itself. The string overload stores only the MinMax limits, and its name and type arguments go unused. Both setters are private, so nothing else sets these properties later. I'll add one private constructor taking object and AbstractProblema that does the assignment, and have each public overload chain to it.

Inside the chaining calls I cast the first argument to object. Without the cast, overload resolution picks the typed public constructor again, and that constructor would call itself. Passing a Problema where an AbstractProblema is expected works only if Problema derives from AbstractProblema, which the existing Restricao, RestricaoGrupo and RestricaoRelacaoNutrientes overloads already seem to rely on. I'll confirm that when it compiles. I'm making the shared constructor private rather than public so callers can't start passing arbitrary objects. The public overloads stay exactly as they are, and the string overload still ignores name and type. A test should build one instance through each overload and check that Restricao and Problema hold the instances that were passed in.